The managed wrapper methods GetXmlDependencyList, GetXmlElementInfo and GetHrefElementText are noisier than they need to be. Each one declares a temporary, assigns it inside try, and returns it after the finally block. GetXmlDependencyList also casts its short mode flag to int even though no cast is needed. I want these wrappers reduced to their plain form: call the Java layer, hand back its result, and still run the Java exception check on every exit. Their behaviour toward callers must not change.

Each of the three methods works the same way today. It creates a null local, fills it from XPEJavaLayer.GetInstance() inside a try, runs Module1.F_CheckJavaException on the global Java instance in finally, and only then returns the local. In GetXmlDependencyList the local is typed as a bare List while the method returns java.util.List, and it is unclear which List that name resolves to. The temporaries do no real work, so I want to drop them and return the call's result straight from the try.

In C#, returning from inside try still runs the finally block before control leaves. The return value is computed first, then F_CheckJavaException runs. If that check throws, the exception propagates and the value is discarded. That matches today's behaviour, where the exception fires before the trailing return is ever reached. A null result from the Java layer also passes through unchanged. The (int) cast on depModeFlag can go because a short widens implicitly to int. I should still confirm that the GetXmlDependencyList overloads on XPEJavaLayer leave no ambiguity once the explicit cast is gone. The signatures, the HandleProcessCorruptedStateExceptions attributes and the MarshalAs on validate all stay as they are.

A test should check two things for each wrapper. First, it returns exactly what the Java layer returns, including null. Second, when a Java exception is pending, the exception from F_CheckJavaException still reaches the caller instead of a result. For GetXmlDependencyList, it should also check that the mode flag value reaches the Java layer unchanged.